The plugin startup test fails whenever the generated config file holds a load-delay value other than 10. The test should only confirm that startup produced a config file. It should not tie itself to one particular delay value, which can legitimately differ.

The test now steps the engine loop until no coroutines remain and checks that at least 10 seconds of real time have passed. It then calls 模组配置项配置文件生成工具.读取或生成配置文件() and asserts that 延迟加载 equals 10f. That call is a problem. It reads the config, or generates one if it is missing, so it can create the file itself and hide a startup that never wrote it. It also pins an exact delay value that probably depends on defaults or on what is already on disk.

What the test really needs to know is that startup produced the config. So I will assert File.Exists(ConfigFile) instead. ConfigFile is probably a path already defined for these tests, and I still need to check that. The 10-second timing assertion stays as it is. The model dictionary, scene manager component and localisation checks also stay unchanged. No other code needs to change.